The score popup setup in GameUI is written in a confusing way. A local variable hides the show_score field, and the field is then reassigned through a pointless GetComponent round trip, with a comment explaining it. This should read plainly and behave the same.

Right now the score-popup setup declares a local GameObject named show_score, which hides the class field of the same name. It then attaches a UILabel and a UIAnchor to that local. Only afterwards does it write the object into the field, via show_score.GetComponent<UILabel>().gameObject, which hands back the same object. The comment above that line admits as much. The indirection adds nothing, and it invites the question of whether the field and the local could ever differ.

I'd rather assign the new GameObject to the field directly and drop the local declaration. Then the trailing assignment and its comment can go. AddLabel and AddAnchor still get the same object, so the label font, colour, size, parent panel and center anchor stay as they are. The field now points at the object from the start rather than at the end of the method. That could only matter if something read it partway through, and nothing inside this method does.

The same cleanup touches other spots: a redundant cast, Vector3 copies of transform.position, and unused locals. A useful check is that show_score still refers to the "ShowScore" object carrying a UILabel once setup finishes.